Every caller of the mediator's throwing request methods has to reach through a `.Data` wrapper to get the payload, even though a failed request already throws. The request should hand back the response itself, so call sites stay short and there is no extra layer to unwrap.

Right now the product-code helper calls `_mediator.RequestThrow(query)` and loops over `result.Data`. The wrapper adds nothing here. The comment already says a failed query surfaces as an exception, so no partial dictionary is returned. Once `RequestThrow` and `RequestThrowAsync` return the payload directly, both loops here iterate `result` itself: the one that builds the code-to-name dictionary and the one that reads the name into `retrieveProductName`. I prefer changing the return type over adding an unwrapping helper next to the old one, because a helper would leave two ways to read the same result.

Changing the return type breaks every `.Data` access across the codebase. That means the portfolio commands, the juvenile age queries and the cov-option queries, and probably other call sites that still need a look. The compiler should catch any that are missed. A test should pin down that the helper's dictionary still maps each returned code to its resource string. It should also pin down that a failing query still throws and does not return partial data.